The data object that carries a parsed hand history and its table window handle exposes both values through two accessor methods with meaningless names. Every caller that builds window titles, cleans table names, formats hands or saves records has to use these names. That makes the title and upload code hard to read and easy to get wrong, because nothing says which call returns the hand and which returns the window. I want both accessors to have names that say what they return, and every caller updated to match. The titles, stored records and log messages must stay exactly as they are now.

The hand history data class in HandHistoryModels stores a HandHistory and an IntPtr window handle. It returns them through QrBLotpXMnH() and xUWLoCmUfdp(), and what those names mean is unclear. In the window title sync code, the upload path does several things with them. It overwrites the hand's TableName with SanitizeTableName of itself, then builds a title and pushes it to the window from the second accessor. It formats the hand with HandHistoryFormatter and fills an XmlDocumentSource, using HandId as Group, the formatted hand as Title and the cleaned TableName as Key. BuildWindowTitle then reads GameDescription over and over to assemble the tournament or cash-game title. When you read any of these lines, you have to remember which opaque name means "hand" and which means "window".

There is no bug here, only a readability and maintenance problem. So I am renaming the accessors to GetHandHistory() and GetWindowHandle() in the model class and updating each call site. I want the change to be purely mechanical, so that nobody reviewing it has to ask whether behaviour moved.

The existing methods suggest a couple of other approaches. One is to turn the accessors into read-only properties, which would be more idiomatic C#. But that changes the call syntax at every site, and it changes the public shape of the class for any other consumers. Method names that start with Get keep the same form and fix the actual complaint. A second approach is to pull GetHandHistory() into a local variable in BuildWindowTitle and the upload method, because it is called many times there. That would tidy things up, but it is a separate refactor. The accessor returns a stored field, so the repeated calls cost nothing, and I would rather not mix the two changes.

The ordering in the upload method matters and has to stay as it is. The TableName assignment mutates the HandHistory that the accessor returns. The comment there depends on the title and the Key both seeing the cleaned name. Because GetHandHistory() returns the same stored object each time, just as the old accessor did, the cleaned name carries through. The catch block's log message also uses both accessors. Its text, including the existing "winning handed" wording, should come out the same, so I am only swapping the calls. Renaming the catch path is also not a reason to touch the null handling in BuildWindowTitle.

The HandHistoryExport override of BuildWindowTitle and its upload method use both accessors too, so they need the same rename. Any other place that calls the old names will stop compiling, which is helpful here because the compiler finds them. I still need to search the solution for reflection or string-based uses of the old names. The compiler will not catch those.

For tests, the important thing is that the output has not changed. A test should build a HandHistoryData with a known tournament hand and a known cash hand, including an ante table. It should assert that BuildWindowTitle produces the same strings as before. It should also assert that the upload path passes the cleaned TableName as Key, HandId as Group, and the expected window handle to UpdateWindowTitle. A simple test that checks GetHandHistory and GetWindowHandle return the values given to the constructor would cover the model class itself.